Server notices handled by the session's notifications component have no test covering how they behave over their lifetime. They arrive when the session loads, and more can arrive later. The wanted behaviour: a notice stays unseen until the player has seen it. A notice delivered twice is kept only once. An acknowledged notice is gone, so a lookup by payload type no longer finds it, and other notices are left untouched. Without a test this can regress silently, and players would then see duplicate or stale reward notices.

The notifications component sits on the session object alongside a CommandExecutor. It gets its data from a source that wraps the session, and I can set that source so it never acknowledges on its own. That lets the test control acknowledgement directly. Loading goes through a LoadAsyncData command run by the executor. The initial list comes in as a NotificationsRequested message, and later notices come in as individual Notification messages through DispatchOfflineMessage. I want a test that drives this path the way a real session start does, rather than poking at internal collections.

The test needs to run the start path. It sets up the session, lets one PlayerLoop frame pass, executes the load, and dispatches a NotificationsRequested carrying a HaveSomeRewards notice. It then runs the loop until load.Completed, with a bound of 10 so a hang fails instead of blocking. From there I assert several things. TryGet finds the rewards notice by payload type, and it is the single item in Unseen. After MarkSeen on its ID, Unseen is empty. A later notice dispatched twice with the same NotificationID shows up exactly once, which covers deduplication, since it is the same instance with the same ID. Finally, Acknowledge on the rewards notice makes TryGet fail while the later notice stays unseen. That check matters because acknowledging one notice must not disturb another.

The edge cases are the ones I care about. Duplicates should be told apart by ID and not by reference. Being seen and being acknowledged are separate states: a seen notice still exists until it is acknowledged. The automatic-acknowledge behaviour is turned off with NEVER_AUTO_ACKNOWLEDGE so the test stays deterministic. I reset PlayerLoop at the start so no state carries over from other tests. Nothing else should need to change if the component already behaves this way. If an assertion fails, that points at a real defect in Notifications, and I would still need to look at that code to fix it.